Saving, updating and deleting hotel attachments does not target the right rows. The key conditions used to find an attachment, the hotel plus filename when creating and the entry ID when updating or deleting, come out as comma-separated fragments. Once their leading separator is trimmed they are not usable as a filter; the delete condition, for example, starts with a stray ".EntryID". Each of these operations should match exactly the intended attachment, by every key field at once, so attachment records can be created, edited and removed reliably.

The hotel attachment model builds several string fragments for each field. Some are value or SET lists, where commas belong: strValues, strValues2 and strColumns on create, and strColumns on update. Others are key conditions: strSetValues on create carries HotelFK and Filename, and the EntryID fragment serves as the key on update and delete. The key fragments currently use the same ", t01.X = value" prefix as the assignment lists. That is fine for an assignment list but wrong for a row filter, because the key fields need to be combined with AND, not commas.

The delete path makes the fault plain. It takes strValues.Substring(5) and then strips "t01.". The five characters at the front of ", t01.EntryID = 5" are ", t01", so the trimmed text is ".EntryID = 5" with a leading dot that the Replace never removes. The trim length only fits a five-character " AND " prefix: " AND t01.EntryID = 5" becomes "t01.EntryID = 5" and then "EntryID = 5". The same mismatch probably affects how the create and update key strings are consumed, since the surrounding code follows the same pattern. I still need to check where strSetValues and the update's strValues are trimmed and passed on.

The fix is to change the separator on the key fragments only. HotelFK and Filename in strSetValues, and EntryID on update and delete, become " AND t01.X = value". The SET and value lists keep their commas. I considered changing the Substring offsets at the call sites instead, but commas still cannot join two key columns into one predicate. The " AND " prefix makes both the trim length and the multi-column key correct at once. The other attachment and lookup models are getting the same treatment, with " AND [InvoiceItemFK] = " and " AND ExitModeName = " for example, so this keeps the convention consistent.

Some edge cases need care. Filename goes through Utils.valNull, so a missing filename probably yields a null literal, and "Filename = null" will never match. That behaviour is not new, though, and I am leaving it alone. The update's strColumns, which records old values for changed fields, stays comma-separated because it is an assignment-style list. Only the EntryID key line in that method changes.

A test should pin down the exact condition strings. Deleting entry N should send "EntryID = N" with no leading dot or comma. The create key should read "t01.HotelFK = h AND t01.Filename = 'f'" after its leading " AND " is trimmed. The update key should reduce to the single EntryID equality. Each test should confirm that only the intended row is touched, and that a second attachment with the same filename under a different hotel is not.